The control-history code is hard to read because its names don't say what they hold. The two DataTable fields are called dataTable and dataTable2, though one holds pending group-history rows and the other pending point-history rows. The SQL strings are named as inserts when they are SELECTs. Each loop variable is called read, which suggests a data reader rather than a DataRow. The sibling gateway class uses the same vague table names. I'd like names that describe their contents in both places, with no change in behaviour.

Control_Group runs a SELECT that right-outer-joins BemsControlGroup to BemsControlGroupHistory and keeps rows where WriteServiceName IS NULL. It clears the first DataTable field, fills it, and then loops over its rows. For each row it rescans the mapping file, sends ControlValue to every matching tag through SetTagValue, and marks the history row as written by GroupId and ScheduleDateTime. Control_Point does the same with BemsControlPointHistory and the second DataTable field. It builds a dotted SiteId.FacilityTypeId.FacilityCode.PropertyId key in sb and updates a row only when a tag matched. Both methods work, but the names get in the way. You cannot tell which table is which from dataTable and dataTable2. sqlInsertGroup and sqlInsert hold SELECT statements, and the real writes live in sqlUpdateGroup and sqlUpdate. The loop variable read sits right next to a StreamReader called reader, which makes the CSV loop easy to misread.

I'll rename by meaning. The group rows go in groupTable and the point rows in pointTable. The query strings become sqlSelectGroup and sqlSelect, so they pair with the existing sqlUpdateGroup and sqlUpdate. The loop variable becomes row, since it is a DataRow. I could add comments that say what dataTable and dataTable2 hold, but that leaves every use site as opaque as before. There are already comments here about clearing before Fill, and they read better once the field name itself says "group" or "point".

The sibling class in BEMSDataGateway declares private fields with the same two names and uses them the same way. It fills them, loops over their rows, and clears them in a finally block. I'll rename those to groupTable and pointTable as well, so the two classes match. That class also has a local FileInfo named File, which shadows the System.IO.File type name. I'll call it controlFile, because it points at ControlFile.csv.

Behaviour has to stay the same in this pass. The query texts, the parameter names and values, the ".fff" millisecond formatting, and the order of Clear, Fill, the extra ExecuteNonQuery and Close all stay as they are. The one thing to watch is completeness. Every reference to the old identifiers has to move, including the Clear calls that guard against a second Fill on the same instance. In Control_Point those are pointTable.Clear() and sb.Clear(), both before Fill. In the sibling class the Clear calls are in its finally blocks. A missed Clear would not always fail to compile, because the old name could still match some other field or local. It would just quietly bring back rows left over from an earlier call.

The fields in this file have no access modifier, so they are private, and the sibling's fields are declared private. Renaming them should not break any outside caller. I'll still search the project for dataTable, dataTable2 and the old local names to be sure nothing else, such as a partial class or a test, refers to them.

Since nothing should change, tests should check that. Calling Control_Group twice on one instance with pending rows should send each row's value once per matching mapping line on each call, with no duplicates from the first fill. Control_Point should build the same dotted key for each row and update a history row only when a tag matched. A compile of both classes with no warnings about leftover identifiers is the other check.